When converting a metric or imperial length into feet and inches on the second conversion direction, only the whole feet come back and the inches field stays empty. Converting 2 m, for example, shows 6 ft with nothing for the 6.74 inches left over. The i == 1 path already reports both feet and leftover inches, so this path should do the same for every source unit (m, mm, ft and in): whole feet in the main result and the remaining inches, rounded to a whole number, in the second field. Without this the ft-in conversion loses information and does not match the other direction.

In each source-unit branch of this direction, the "ft-in" case multiplies reSize into inches (39.37 for m, 0.03937 for mm, 12 for ft, unchanged for in) and rounds to 2 decimals. It casts that to int and integer-divides by 12. Only that feet count goes into result, and result1 is never set, so the caller's inches slot stays empty. A comment in the m branch even documents this. The i == 1 path is described as returning feet plus the leftover inches, and that is the behaviour I want here too.

The fix is local. I keep the rounded inch total in a double totalIn instead of casting it away inline. I derive totalFt from it exactly as now, so result stays the same. I set result1 to the remainder totalIn minus totalFt times 12, rounded to a whole inch. I use MidpointRounding.AwayFromZero rather than the default banker's rounding, so a half inch such as 6.5 shows as 7, as a person would expect, and not as 6. For the "in" source there is no multiplication, so I compute the remainder from reSize directly. I also correct its comment: 30 in should read as 2 ft and 6 in, not just 2. I'm not restructuring the four branches into a shared helper. Each already owns its own conversion factor, and keeping the edit parallel to the existing code keeps the risk low.

A test should pin down the new pair of values. Converting 2 from m to ft-in in direction 2 gives 78.74 inches. That should return "6" as the value and "7" as the inches. The existing case that converts 30 to mm in direction 2 expects "762" with empty inches. It goes through a different target unit, so it should keep passing. It is worth running it to confirm that nothing that previously left result1 empty is now filled by accident.